The parsing code that reads SystemC port declarations, signal declarations, module instances and signal endpoints uses throwaway local names like `str`, `str1`, `str2` and `array`. When reading or debugging it, you can't tell which string is the whole declaration, which is the extracted type and which is the list of names, and the same `array` name means different things in different places. Please give these locals names that say what they hold. Nothing the tool produces should change: the same SystemC input must give the same XML output.

The parser has three almost identical loops, for `sc_in`, `sc_out` and `sc_inout`. Each loop cuts one declaration out of `input`, from the keyword through the next ";", into `str`. It takes the text between the first "<" and the last ">" as the type, in `str1`. It takes the text between the last ">" and the ";" as the name list, in `str2`. Then it splits that on spaces and commas into `array` and stores each non-empty name together with `str1` in the shared `types` array. The `sc_signal` block follows the same pattern, except that its slice starts after the keyword and the type has its spaces removed. The instance-parsing code splits `deklaracie` into `array`. The XML writer splits `signal[j].oPort` and `signal[j].iPort` on "." into `array` to get the instance and port names.

The logic itself is fine. The trouble is that every reader has to rebuild, from the Substring arithmetic, what `str`, `str1` and `str2` stand for. The comments already explain the meaning ("the type is the text between…", "the names are between…"), but the identifiers don't carry it. That makes the code harder to follow than it needs to be, especially where `str.Length` feeds the `Remove` call that moves the while loop forward.

I'll rename the locals by role. The sliced statement becomes `declaration`, the extracted type becomes `portType` (or `signalType` in the signal block), and the text after ">" becomes `nameList`. The split results become `portNames`, `signalNames`, `words` for the instance declaration split, and `instanceAndPort` for the dotted endpoint split. I'll use the same names in all three port loops so their shared shape stays obvious. I could pull the three loops into one helper, and the code clearly invites that. But that would change structure and control flow, and the loops write to different targets (`ports2`, `ports3` and the input array) while sharing the `typy` counter. I'm keeping this to a rename so it can be checked by reading alone. Existing names such as `deklaracie`, `typy`, `porty` and `types` stay as they are, since they probably reach beyond these blocks and renaming them is a separate job.

Scoping is the main thing to watch. Each port loop declares its locals inside its own while body, so reusing `declaration`, `portType` and `nameList` across the three loops is legal, just as reusing `str` was. The two `instanceAndPort` arrays in the XML writer sit in sibling if-blocks, so they don't collide either. I still need to check that no enclosing scope already declares `declaration`, `nameList`, `words`, `signalType` or `instanceAndPort`, because C# rejects a local that shadows one in an enclosing scope. The compiler will catch that. Every use has to move with its declaration, including the `Remove(..., declaration.Length)` calls and the `types[typy] = portType` and `types2[signalCount] = signalType` assignments. A missed one would either fail to compile or, if an outer `str` happened to be in scope, quietly use the wrong value. So I'll search for any remaining `str`, `str1`, `str2` and `array` in these regions.

The edge cases stay exactly as they are. That includes nested templates, where the last ">" is used; repeated separators, where empty pieces are skipped; and the dependency of `createXML` on the inputs-then-outputs-then-inouts order in `types`. No expression changes, only the identifiers in it.

For testing, the useful check is output equivalence. Run a SystemC file that has multi-name declarations, a nested template type like `sc_uint<8>`, all three port kinds, signals, instances, and a signal with an unset endpoint. The generated XML should match the output from before the rename byte for byte. A regression test that pins that XML would also protect the later refactor of the three loops.